The protocol object classes, including CDialogMicrophone, still live in the old AldaRia namespace. They should move to DmsProtocol_V1 so the code carries a versioned protocol name. Serialized RmrObj elements should then name the type under that namespace, so that deserialization still resolves the concrete class.

Right now CDialogMicrophone is declared in namespace AldaRia. It imports AldaRia and AldaRia.Constants, and its serializer writes an RmrObj element whose ObjectType attribute is the literal string "AldaRia.CDialogMicrophone". The receive classes carry comments saying the XElement constructor reads ObjectType back to pick the concrete type. So if I rename the namespace but leave these strings alone, reloading breaks: the name would point to a type that no longer exists. I'm changing the namespace and the ObjectType literal together, here and in every sibling class such as CFader, CUsbReceive and CBluetoothReceive.

For Constants I'm switching to a `using static DmsProtocol_V1.Constants` import, as the USB receive class does. That way the constant references in the body probably stay as they are. A few files use an alias or a bare `using Constants` and should still resolve, but they need a check. Files written earlier still hold the "AldaRia." strings. Whether the loader maps those old names still needs a look. A test should round-trip a CDialogMicrophone through Serialize and back and confirm the ObjectType value and the recovered type.